When a parameter that was missing gets created from the template, the parameter grid gives no visual sign that it is new and not yet used by the model. The row for such a parameter should be coloured as unused, so users can spot it at a glance.

The test already checks that the missing parameter "Fehlt" is created as an Inventor.UserParameter with value 1.0 and marked as key. It also checks that "Reserve" does not show up among the parameters. What it does not check is how the grid shows that row. Right now the newly added parameter probably looks like any other row, so nothing tells the user it was just supplied and is still unused. The palette already has a colour meant for this, Vorgabefarben.ParameterUngenutzt. So I want the row's first cell foreground to use it rather than inventing a new marker.

I'll check that the grid refresh applies this colour to parameters created from the template. It should still happen after the parameters are reloaded. The test should pin the ForeColor of the "Fehlt" row's first cell to Vorgabefarben.ParameterUngenutzt, reading the row through u.Zeile. The related assembly tests also gain checks on list state: the subitems of the copied occurrence, and that the back colour resets to SystemColors.Window after the highlight is cleared.